After a patrol's job has been marked "@ARRIVED" and then "@DEPARTED", coming back into the same geofence marks the finished job "@ARRIVED" a second time. A completed patrol should stay completed, so its status history keeps a single arrival and departure.

Today PatrolGeofence.NotifyComplete sets WaitingForTransitionType back to GeofenceTransitionType.WaitingForEntrance. The comment above that assignment already says this: leaving Complete means a later entry marks the job "@ARRIVED" again. So once a patrol finishes, the fence starts waiting for entry again, and a return trip adds a second arrival to a job that is already done. The smallest fix is to leave the fence in GeofenceTransitionType.Complete and update the comment to match. I could instead filter out arrivals for finished jobs wherever the status is written. But the fence state is what decides whether an entry counts, so changing it there is more direct. Whether anything else resets a Complete fence still needs a look.

For the test, I am extending the existing arrival/departure scenario. After "@DEPARTED", it waits a bit over thirty seconds, probably to get past any dwell or debounce window. Then it sends a gps fix back at 39.9531 -75.1640 and polls for a third "@" status. It asserts the "@" statuses are still exactly "@ARRIVED", "@DEPARTED".